On the staff salary entry screen, exporting salary statements to Excel shows the "ドキュメントに作成しました" completion message even when the workbook is not written. The message should appear only when the export actually produced the document, so users are not told it worked when it failed.

Right now the Excel button handler in StaffSalaryEntry calls clsExcel.StaffSalaryExcel with the yyyyMMdd integers taken from the date buttons. It then shows the completion message whenever that call returns without throwing. The export is becoming a Boolean function that returns the result of StatementExcel. It is a thin wrapper over a shared statement writer for both salary and hostess reward. That means a failed write no longer surfaces as an exception here, so the message would show even after a failure.

The fix is to check the return value and leave the handler with Exit Sub when it is False. This skips the message, and I update the comment to say so. I keep the existing surrounding Try, since the CInt conversion of the button text can still throw. The hostess reward entry and list screens need the same check, so all callers behave alike. A test should confirm that a failing export produces no message and a successful one still shows it.